The effect code is full of casts that add nothing. Calls to Instantiate on a prefab are followed by "as GameObject" even though the result is already typed as GameObject. Conditional expressions whose two branches are both EDgEffectId values are wrapped in a cast to that same enum. These casts produce compiler or IDE warnings about redundant conversions, clutter the code, and hide the places where a conversion is really needed. The same pattern appears in other files too. The wanted outcome is identical behaviour with these no-op casts gone.

Every Instantiate call in this class takes a GameObject prefab, either pfb or aPrefab, and assigns the result to a GameObject local. That includes the plain Instantiate calls and the Object.Instantiate one. Each result is then wrapped in "as GameObject". I read the generic overload as already returning GameObject here, so the "as" is an identity conversion. It can never yield null where the uncast call would not. In InvokeSkillEmit, the ternary picks between Effect_Player_Skill_Emit_h2d and Effect_Monster_Skill_Emit_h2d, both EDgEffectId members, so the outer cast to EDgEffectId converts a value to its own type.

The fix is to delete each cast and leave every other part of the line as it is. I am not switching to var or restructuring the coroutines. The goal is to remove warning noise without touching behaviour, and widening the edit would make the result harder to review.

One thing I need to check before dropping each "as GameObject": the argument's static type must really be GameObject. If a field were typed as Object, removing the cast would break compilation. For pfb and aPrefab I believe the type is GameObject, but I should confirm each declaration. Other files repeat the same Instantiate and enum-ternary pattern, and I would clean them alongside this one. I will leave the surrounding logic alone, including the delayed-instantiate coroutine that always yields once even when aDelay is 0.

No new test is really needed. The meaningful check is that the project compiles with fewer redundant-cast warnings. Skill-emit effects and the delayed and parented spawns should also still appear at the same positions and under the same parents.